The keyboard controllers size their key-state array with a hard-coded 131, so any key code at 131 or above throws IndexOutOfRange when it is pressed or queried. The array size should follow the KeyCode enumeration, so keys stop crashing input handling when key codes are added.

Right now KeyboardController allocates mKeyStates as a bool array of 131 and indexes it by the key code cast to int, both in IsPressed and probably in the key-down and key-up handlers. TranslateToKeyCode is a plain cast from the OpenTK Key to KeyCode, so whatever value arrives becomes the index. The literal 131 is a magic number that nothing ties to the enum. The Scene-side controller has the same allocation, and its comment says a value of 131 or higher throws. I'm sizing both arrays from KeyCode.LastKey cast to int. That keeps the size in step with the enum as entries change, which no other literal would do. I'm also dropping the temporary locals in IsPressed and TranslateToKeyCode, since they add nothing.

One edge case needs care. A LastKey-sized array is only valid for codes strictly below LastKey. If LastKey itself, or an untranslated Key beyond it, can arrive, the lookup still fails. So I'll check where the handlers index the array. The comment about codes below 131 should change to match the new size. A test should press and query the highest real key code and check that no exception is thrown.